The phone login panel has several misspelled or vague identifiers. There is the method named "ChangePasswodLoad", the callback parameter "callbakc", and a bool parameter on the verification-send callback called "action" when it really means "was the code sent". The doc comments repeat the misspelling too. This makes the code harder to search and read. Please clean up these names so they are spelled correctly and describe what they mean. The panel's runtime behaviour must stay exactly the same.

The panel wires two buttons, ChangePasswordLogin_btn and ChangePhoneLogin_btn, to the same handler, ChangePasswodLoad. That handler flips IsChangeLogin, shows passloadpanel, and hides Phoneloadpanel, or the reverse. The handler name is missing an "r", and the comment above the second wiring copies the typo. PasswordPanelInput takes its string argument as "callbakc" and ignores it. It only selects passwordinput_pass and clears its text. SendPhoneVerificationCallback takes a bool named "action" and uses it to choose between showing the success message and pushing PhoneCodePanel, or the other path. "action" reads like a delegate rather than a success flag, so I'll call it isSend.

This is a pure rename, so I keep every signature's type and arity intact. The onClick and onEndEdit listeners still expect a no-arg method and a string method. I rename the method at its declaration and at both AddListener sites, and fix the comment so a search for the new name finds it. ChangePasswodLoad is private-by-default. Elsewhere in the panel only these two AddListener calls use it, and I'd still grep the project to make sure nothing else (SendMessage-style string lookups, for instance) refers to it by name. SendPhoneVerificationCallback is probably passed as a delegate to some request object. Renaming a parameter doesn't affect delegate binding, but I should check for any named-argument call sites. I won't fix other naming oddities like Phoneloadpanel's casing, to keep the change scoped.

Behaviour should be identical. A quick manual check is enough. Each switch button should still toggle between the two subpanels. Ending an edit in the phone field on the password panel should still clear the password. Both branches of the verification callback should still run, showing "验证码发送成功" and pushing PhoneCodePanel on success.